The magnet test confirms that the pickup switches coin-sorbing on and shows the "CPMagnet" label, but nothing checks that a coin actually gets pulled in and counted. A nearby coin in another lane, ahead of the hero, should be drawn to the hero and add its value to gold while the magnet is active. The test should prove this without changing how long the magnet is checked to last.

Right now, after the magnet pickup, the test runs 0.3 s and checks that BeSorbCoin() is true and the CPMagnet label reads correctly. It then runs 8.3 s and expects the magnet to still be on. That only proves the flag is set, not that coins move. I'll create a coin from PrefabInterface.m_pIns.getCoinPrefab(0) one lane over and ahead, at an offset of (2, 1, 8) from the hero, and note the current Gold. After 0.2 s the coin should be parented under RoleControl.m_pIns.transform, which is how I expect the magnet to show it has grabbed a coin. After another 0.8 s, Gold should be at least the old value plus the coin's m_CoinValue. I use "at least" because track coins may be picked up in the same window.

The new checks use up 1.0 s of the magnet's time. So the next wait goes from 8.3 s down to 7.3 s, and the later checks for the magnet still being on and then ending keep the same total time.